Dragging a slider, or clicking along it, sets the wrong value whenever the page is not at one particular spot on screen or the control is nested inside another control. The point the user touches should map to the value under that point, wherever the page and control sit.

Today OnMouseMove and the mouse-up handler turn the mouse position into a value by subtracting fixed offsets of 2000 and 2026, plus ParentFm.Parent.Location, before calling ToValue. Those constants tie the math to one window layout. They ignore where the control actually sits on the page, so the result is probably only right by accident. The page already records where it draws a control in CtrlPos: the bounds for an alpha control, the client area otherwise. The point should be made relative to that.

CtrlPos is also being extended so that an alpha control inside another alpha control adds its owner's position. That makes it a single source for both handlers. When the control is not alpha, CtrlPos is Point.Empty, so e.X and e.Y pass through unchanged. Both handlers need the same fix, and the UserClick and m_bChanged handling around them stays as it is.

A test should pin down that a click at the thumb's drawn position yields that value for an alpha control, for a nested one, and for a non-alpha one.